Several test classes each keep their own private helper for counting how many times a piece of text appears in the player output. There are three copies, written three different ways: a regex match count, a regex that quietly adds a trailing newline to what it searches for, and a string split. Each test file counts slightly differently, so a reader has to check which copy a test uses before trusting an assertion. I want one shared way of counting occurrences that all the test classes use. The searched text should be exactly what the test passes in, with nothing added behind the scenes.

In the TinShot2 tests, the private Count escapes the search text and counts regex matches. MenuTests has its own Count that escapes the line and then appends "\n" to the pattern, so it only counts whole lines. TargetsCrusherTests splits the text on the search string and takes the number of parts minus one. All three do the same basic job of counting non-overlapping occurrences in output. The only real difference is MenuTests' hidden newline. Keeping three copies invites drift, and the MenuTests copy makes its assertions look looser than they are.

PlayerRun is already the shared static helper these tests call for Run and Repeat, so a public Count belongs there. I'll implement it as output.Split(text).Length - 1. It needs no Regex and no escaping, and it counts non-overlapping occurrences, as the regex version does for literal text. Both approaches agree for searches like "object: CanBlue(Clone)", which cannot overlap with themselves. The parentheses in these strings are the reason the regex version needed Regex.Escape. The split form doesn't care about them. Once all three classes call the shared method, each class drops its own copy.

MenuTests needs the most care. Its callers counted "sound: ticScoreSound" with a newline added silently. To keep the same meaning, those callers now pass "sound: ticScoreSound\n" explicitly, so the 7 and 2 expectations still count whole lines only. The TinShot2 and TargetsCrusher callers keep their arguments and switch to PlayerRun.Count, including the InRange bound of 23 to 42 and the shows[2]-minus-one comparison. After the helpers go, the Regex import in these files may be used elsewhere or may become unused. TinShot2 still uses Regex.Match in Velocity. The other files' usings probably still need a look.

There is nothing new to test directly. The existing assertions are the check: every count should come out the same as before. Two places need the closest look. One is the MenuTests sound counts, which show the newline was carried over correctly. The other is the TinShot2 CanBlue counts, which show the split method agrees with the old regex count.